Turning colour correction off in the options menu fails when there is no local player, for example after dying in a solo game. It should still be accepted, updating the global setting and saving it to preferences. It must not break on the missing player.

Today `Options.ToggleCC` sets `GameMaster.colorCorrection` from `ccToggle.isOn`. It then goes straight through `GameMaster.myPlayer.GetFPSCam()` to enable or disable the `ColorCorrectionCurves` component, and only after that writes the "cc" preference. When the player has been destroyed, Unity treats the reference as null, so that call throws. The preference write is never reached, and the choice is lost. The fix is to apply the camera effect only when `GameMaster.myPlayer != null`, and to keep the global flag and the `PlayerPrefs.SetInt` call unconditional. I use Unity's overloaded null comparison because it also catches destroyed objects. Other option handlers that reach through `myPlayer` probably need the same look.

The test extends the existing menu test. It starts a solo game, kills the player with a large `Hit`, sets `GameMaster.myPlayer` to null, opens the menu with Escape, and clears `ccToggle`. It then asserts that `colorCorrection` is false and that the saved "cc" value is 0.